The results analysis window's code is hard to maintain because many fields are named for something other than what they do. The play/pause button is called an "open" button. The loop toggle is called a grid check. The time-unit selector is called a column box. The input and output panes are called left and bottom. The compared-series dropdown, the stacked-layout toggle and the trend-load cancellation are also misnamed. Please give these members names that match their role, so that readers and future changes stop being misled. The window's behaviour should stay exactly the same.

Today this part of the results form works, but its member names describe the wrong things. UpdatePlayImage swaps openButton's image between normalIcon and hoverIcon depending on isPlaying. So openButton is really the play/pause button, and the two icons are play and pause, not hover states. gridCheck gets a tooltip and a checked back colour, which makes it the loop toggle, even though the bitmap it shows still comes from a local named gridImage. columnBox holds TimeUnit.All, and its index feeds plot.TimeUnitIndex, so it selects the time unit. The two AnalysisPane fields, leftPane and bottomGroup, are the input and output panes, and the code loops over them to invalidate grids. closeButton receives the step-back icon in StyleButtons.

The chart-side names are just as off. moreButton is the dropdown that lists the compared series, and its text carries plotSeries.Count. copyButton shows and toggles the chart's stackedLayout. exportCancellation is cancelled whenever the series list changes, so it guards trend loading rather than exporting. savedPlot is the user's trend appearance, cloned for each preview. isEditing is reset alongside it in the full reset, and I'll call it keepComparison.

I'm treating this as a pure rename across the form's partial files. The alternative would be to leave the fields alone and add comments explaining them, and a few comments in this file already try to do that, such as "The copy button shows the stacked-layout state". That approach has clearly not helped; the names themselves need to carry the meaning. I'm also not restructuring anything. The handler names OnSettingsClicked and OnToggleFlagClicked, the string table lookups and the control order in toolStrip stay as they are, so that the change has no behavioural surface.

Because these are fields of a partial class, every reference in the other partial files has to move at the same time. That includes the declarations, SetControlsEnabled, the playback stop routine, BuildUnitSelector and the SelectedUnit helpers, which read the time-unit box. It also includes the automatic calculation dialog, which reads and writes the old autoSyncButton. While I'm there I'll rename the remaining misleading declarations to what they actually do: refreshTimer becomes playbackTimer, modeBox becomes selectionBox, chartTypeBox becomes speedBox, and bottomPanel becomes welcomePanel. The compiler will catch anything I miss, and that is the main safety net. I need to be careful with reflection or designer-string lookups. stackedLayoutButton.Name is set from a string table entry rather than from the field name, so that entry stays untouched. Some comments still mention "export" or the "copy button", and those probably deserve a follow-up wording pass.

There are a few edge cases to check. Keep the null guard in UpdateSeriesDropDown, because the dropdown is created later than the first redraw can run. Keep the playIcon null check in UpdatePlayImage, since the icons exist only after StyleButtons has run. In ResetPlot, clearing keepComparison and trendAppearance has to happen in the same place and the same order as before, so that a reset still drops the saved appearance and the next preview regenerates the default titles.

As for testing, a build plus the existing tests is the main check, since no logic changes. A UI smoke test should pin down a few things. Toggling playback should swap between the play and pause images and reset the button text on stop. Changing the time unit should refresh the plot and change the X-axis symbol. Adding and then clearing series should update the dropdown count and disable the dropdown and the clear button when the list is empty. After a full reset, the next plot should use the default layout.